The startup and defaults code in Program is hard to read. The default hotkey is the bare number 162, and the same magic number sits in the overlay's reset-to-defaults code, so a reader has to look up which key it means. The "main entry point" doc comment floats above a field instead of sitting on Main. A boolean parse uses a redundant ternary, and one comment names the wrong variable. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the default OverlayData in Program builds its hotkey set from the literal 162, and the reset code in the other class does the same. 162 is the virtual-key code for left Control, so I'll write it as (int)Keys.LControlKey in both places. The value stays identical, so saved hotkey sets and the SetEquals comparison in AreDifferentHotkeys keep working. I'm choosing the enum cast over a new shared constant because the enum already names the key and needs nothing added. I also want to check that Keys resolves, probably through System.Windows.Forms, in both files. The "main entry point" summary sits orphaned above userSaveFile, so it moves onto Main next to [STAThread]. `savedValues[5] == "True" ? true : false` becomes just the comparison. The existing comment already says only the exact text "True" turns text on, and the plain comparison keeps that. The comment above the colour refresh names osDefaults/osCurrent, which don't exist. It should say that odCurrent now holds either the save or the defaults.

Alongside this I'm flattening AreDifferentHotkeys into a single return and renaming `temp` to `selectedWidth` in the line-width handler, where the final branch reuses it. Because a value cast to int there has no fraction, this is equivalent. A test should pin down that the default and reset hotkey sets still equal { 162 }, and that "True" parses to true while "true" and other strings parse to false.